The area spillover result saver refers to the area entity type through an `Influx.`-qualified name that probably no longer resolves to the `InfluxEntity` the rest of the code uses, so it fails to build or looks up the wrong type. Observed and forecast spillover results must be saved and cleaned against the same area entity the loader and host commands work with.

In `AreaSpilloverComputeResultSaver`, both clean methods and the save method fetch the area with `entityStore.GetEntity<Influx.InfluxEntity>(...)`. Every other place I'm touching (the configuration loader, the host commands, the standard indicators) writes plain `InfluxEntity`, which probably comes from `FendaVia.Influx.Entities`. Inside a `FendaVia.Influx...` namespace, the partial `Influx.` qualifier probably binds to a different or stale location. My fix is to use the simple name `InfluxEntity` in all three calls. I still need to check that the file imports `FendaVia.Influx.Entities`, or gets it some other way, and that no other `InfluxEntity` in scope makes the simple name ambiguous. An alias like the one added for `WasteWaterTreatmentPlant` would be the fallback, but a plain reference keeps this file in step with the others.

Nothing else in these methods changes. `GetAttachedScalarTimeSeries` may still return null when the area has no series for the tag. The clean paths then skip the deletion, and the observed save path gets no samples from `GetObsSamplesToSave`. A test should load an area with attached series and forecast runs through the configuration loader, run the spillover tasks, and check that the expected observed samples and forecast runs are written to that area's attached series. The new forecasts command output could serve for that check. The test should also cover an area with no series for the tag, where cleaning must not throw.